The path-state map in the log viewer still seeds its entries with the old path names (Sat, Wimax, Microwave, Cellular, Ehf) and the old Unavailable state. The shared path and state enums now use the current names, so this initialiser is out of step with them. Every path should still start out in the not-available state so the display keeps drawing every path before any updates arrive.

Right now the constructor fills pathStates with five PathDynamicState entries keyed by IPFastPath.Sat, Wimax, Microwave, Cellular and Ehf, each starting as EPathState.Unavailable. The comment notes this is done so the display still draws every path. The enums have moved to the current naming: the renderer elsewhere now switches on Active, Idle, OneWay, PathWarning and NotAvailible, and the path lists use SKY_TUNNEL, WIFI, GPRS, GPRS_2 and TenBaseT. So this map needs the same names or it will not line up with the rest.

I will keep the structure as it is: five entries, each with its key equal to its Path field, all seeded with EPathState.NotAvailible, which matches the old Unavailable meaning and is drawn as white fill with grey text and edge. NotAvailible is misspelled, but that is the enum's name and I have to use it as it is. Map the five keys to SKY_TUNNEL, WIFI, GPRS_2, GPRS and TenBaseT. A test should check that the map holds exactly these five keys, that each entry's Path equals its key, and that each entry starts as NotAvailible.